Several locals in the UniExpMaster forms have names that say nothing about what they hold. Examples are `ss` for the selected independent-variable entry, `s` for the save dialog in the Save As handler, `tmpDic` for parsed command pairs, and layout variables like `longknob` and `space_lonaxis`. Readers have to trace each use to work out its meaning. These locals should carry descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In this form's selection handler, the selected item text from `txtIVList` is held in `ss`. That text is split at the first ':' into the name and the levels boxes. In `btn_SaveAsApp_Click` the `SaveFileDialog` is just `s`, and its `FileName` goes through `ExpDesignForm.RelativeToWorkingDirectory`. Neither name tells the reader anything. Elsewhere in the project, related forms have the same problem. `tmpDic` holds the key/value pairs parsed from an action's `Command`. `longknob`, `space_lonaxis` and `space_shortaxis` drive the placement of the condition panel's controls.

The fix is a pure rename. I'll use `IVText` for the list entry and `sfd` for the dialog, following the common dialog abbreviation. Over in the other forms, the matching names are `CommandPairs`, `LeftMargin`, `VerticalSpacing` and `HorizontalSpacing`. I chose names from what the values do: the spacing added to `y` is vertical and the spacing added to `x` is horizontal. I won't restructure anything else. That means no factoring out the repeated `IndexOf(":")` and no extracting the dialog setup, so every expression keeps its exact evaluation. The filter string, title and `RestoreDirectory` all stay as they are.

The risk is missing an occurrence or colliding with an existing name. Each variable is a local, so the compiler catches any leftover reference. I still need to check that `sfd` and `IVText` don't shadow fields in this form. No tests are needed beyond confirming a few things. Selecting an IV still fills both boxes, including levels that contain ':'. Save As still stores a path relative to the working directory.